The page reloads its data automatically every 5 minutes, and a refactor run also fetches data. Today, when either call fails (for example on a backend timeout), the failure goes unhandled. The user sees no explanation, the refactor state can stay stuck, and the page may keep retrying. Failures should stop the auto-refresh and show the timeout dialog. Leaving the page should also fully release it.

Right now handle_Tick is a plain void handler. It calls StashAndLoad without awaiting it, so an exception from the reload is lost: nothing catches it and the user is never told. In the refactor path, an exception from GardeniaDataService.RunRefactor skips the lines after it, so _refactorClicked stays true and _tickCount is never reset. I'll make handle_Tick an async void handler and await StashAndLoad inside a try. Async void is acceptable here because it is an event handler, and the catch is the only thing that keeps an exception from escaping on the timer's callback. On failure I stop _timer before awaiting ShowTimeoutDialog. That way ticks that fire while the dialog is open don't start more reloads against a backend that is failing. In the refactor catch I clear _refactorClicked, show the same dialog, and return early so the countdown isn't reset.

Dispose currently only stops the timer. I'll also unhook handle_Tick from _timer.Tick and dispose DotNetRef, which is probably the object reference handed to script interop, so the component can be collected once the page is left. The null-conditional covers the case where it was never created. Tests should check three things. A throwing reload stops the timer and shows the dialog. A throwing refactor leaves _refactorClicked false and shows the dialog. Dispose is safe when DotNetRef is null.